Several test classes each carry their own copies of the same boot-to-title, frame-running, click, label-text and back-button helpers. When boot or polling behaviour changes, every copy has to be fixed by hand. Engine tests should share one definition. The race tool tests should still allow their longer waits.

ToolTests defines its own RunUntil, which steps frames for up to 60 seconds of game time before asserting. It also has a BootToTitle that registers the scenes, loads the first one, waits for the title menu and then runs one second of frames. TitleSceneTests, MenuTests and ServiceTests have near-identical Boot, RunUntil, Click and Text helpers, the first two also PressHardwareBack, with a 30-second limit. I am moving all of these into EngineTest as protected statics. The shared RunUntil takes an optional limit that defaults to 30, so the menu tests behave as before. The other classes switch their calls from Boot to BootToTitle.

ToolTests is the odd one. Races run long, so its waits need a minute. I could pass 60 at every call site, but I would rather keep a local RunUntil that hides the base one with `new`, defaults the limit to 60, and forwards to EngineTest.RunUntil. The inherited BootToTitle binds to the base RunUntil, so booting gets the 30-second limit, the same one the other classes already use for booting. The existing tests should keep passing without changes to their bodies.